Several internal types and methods in the SSH layer have names that say nothing about what they do: the plain packet codec, the HMAC implementation, the base message class with its many write helpers and its mpint writer, the Diffie-Hellman key exchange, and the static helpers that create a DH key pair and compute the shared secret. Anyone reading the code or its tests has to trace each one to learn its purpose. Give them descriptive names throughout the library and its tests, with no change in behaviour, so the code can be read and maintained.

The tests currently create the unencrypted codec as `c_BI` and the HMAC as `c_ZD`. They write fields through a family of static `c_HG.c_GUB` overloads and mpints through `c_HG.c_HKD`. They reach the group prime of `c_OHA` by reflection and run both sides of Diffie-Hellman with `c_SD.c_E3C` and `c_SD.c_L3C`. The code behind these names is clear enough: the file already carries doc comments for key pair creation, the shared secret K = f^x mod p, and RFC 2104 HMAC. Only the identifiers are opaque. I want names that match what each piece does, used the same way in the library and in these tests.

The plain codec becomes `PlainPacketCodec` and the HMAC becomes `HmacAlgorithm`. The message base class becomes `SshMessage`, and its message type enum becomes `SshMessageType`. The static helpers become `CreateDhKeyPair`, `ComputeDhSharedSecret` and `CreateAlgorithm`, in a class named `SshCrypto`. The DH exchange becomes `SshDiffieHellmanKeyExchange`. The RSA signer gets a readable name as well. I am renaming outright rather than adding aliases or wrapper methods. Aliases would leave two names for each thing and keep the opaque ones alive. These types are internal, so only this assembly and the test project are affected.

The overloads need care. Every static `c_GUB` overload becomes `Write`: byte, uint, bool, string, string array, object array, byte array with flag, and byte array with offset, count and flag. Each message's instance override `c_GUB(PacketWriter)` also becomes `Write`. The static forms take two or more arguments and the instance form takes one, so resolution stays unambiguous. Calls inside message classes are written as `SshMessage.Write(...)`, which keeps the intent clear. The mpint writer gets its own name, `WriteMpint`, rather than joining the `Write` overloads. A plain `Write(writer, byte[])` would read like the raw byte-array form. Mpint encoding adds a length and sign handling, and that should be visible at the call site. The two `c_KMC` overloads both become `CreateAlgorithm`. `SshCipherFactory` also has a `CreateAlgorithm`, but it is a different class, so nothing collides.

The reflection in `DiffieHellmanSidesAgree` is the fragile spot. It looks up the private field `_prime` by string on the renamed key exchange type. A compiler checks the type rename, but not the field name. So I will rename the class and leave that field's name exactly as it is. Otherwise the test would fail at run time with a null from `GetField`.

All callers have to follow. `KexInitMessage` and `KexDhInitMessage` derive from the base class, create the HMAC and DH exchange by the old names, and call the DH helpers. Other message classes and call sites of the renamed types probably exist too and still need a look. The compiler will catch any I miss, since none of these are reached by reflection except the field above.

The tests should show that nothing changed except the names. Every assertion stays as it is. The plain codec still pads a 3-byte payload to 16 bytes with padding length 8 and keeps the sequence numbers. The HMAC still matches `HMACMD5` and `HMACSHA1`, including with an 80-byte key longer than the block. The writers still read back through `PacketReader`. The prime is still 129 bytes. Both DH sides still reach the same minimally encoded, positive secret. Only the identifiers in the tests change, so passing tests show the rename is behaviour-neutral.